Picking story sections can hang or fail when the story has too few sections for a category. If no section fits the current time's category (or the fallback category 0), the main-section pick never returns. A topic pick for a category keeps drawing random sections until it has three, which never happens when fewer other sections exist. Picks should always end: return nothing when there is no main section, and return fewer topics when there are not enough.

Today `GetSpecialSection` handles one match or several, but with an empty `specialSections` it still indexes the list, which can only fail. `GetMainSection` takes the category from `GetCategoryByTime` and runs a do-loop that probably keeps drawing until it finds a section for that category or for 0. If neither exists, it never exits. `GetTriggerSections` seeds its list with the category's special section and then loops while the list has fewer than 3 entries, keeping only random draws whose category differs. If the story has too few such sections, that loop also runs forever.

My fix is to make each pick find out up front what it can reach. `GetSpecialSection` returns null when nothing matches. `GetMainSection` returns null before its loop when both the time category and category 0 come back empty. In `GetTriggerSections` I drop a null seed from the list. I then count the distinct ids of sections outside the category and aim for the smaller of 3 and the seed plus that count. I count ids rather than sections because the loop seems to avoid repeats by id, so duplicate entries shouldn't raise the target. I could have capped the loop with a retry count instead, but then an unlucky random run could return a short list when enough sections exist.

The test builds a story with three category-5 sections and one category-1 section. Each pick runs on its own task with a timeout, so a hang fails the test instead of freezing the run. At the hour the test sets, the main pick should be null. A category-5 pick should give two topics: one category-5 section, then "d". A category-4 pick, which has no special section, should still give three distinct sections.